Saving a new sample with no photo picked fails: the save depends on a picture path that is only set when an image is chosen. Worse, after one sample is saved with a photo, the next sample saved without one can quietly get the earlier picture. Selecting a photo-less row in the grid also leaves the previous row's picture on screen. Opening the process window by double-click or the menu, when no samples exist at all, should do nothing. Photos should be optional, and each record should show only its own picture.

Right now BtnKaydet opens a FileStream on resimYolu without any check. That field is set only in numuneResim_Click, so a new sample saved with no picked image reaches the stream constructor with a null path. That throws, and the save probably ends in whatever the surrounding catch does, so nothing is stored. The second problem is worse. resimYolu is never reset, so after a sample is saved with a photo, the path is still there. The next sample saved without picking anything reads that file and stores a copy of the other sample's photo as its own.

The fix has two parts. In BtnKaydet, I start the byte array as null and read the file only when resimYolu has a value, so a sample without a picture saves with FOTOGRAF empty. In the routine that clears the inputs (it already empties numuneResim.Image), I also set resimYolu to null. Clearing marks the end of an add or edit, so the path belongs there and not in the save handler. I still need to check that starting a new record goes through that clearing routine, because the stale-path fix depends on it. The doc comment on BtnKaydet also needs updating, since it currently says a picture must be chosen first.

Row selection has a matching flaw. When the focused row's FOTOGRAF is null, the loop breaks, and the picture box keeps whatever image it had. The comment even describes this. I will set numuneResim.Image to null before the break and correct the comment. I will leave alone the fact that the photo is read from FocusedRowHandle rather than rowHandle; that is outside this task.

For the process window, both BarBtnProsesEkle_ItemClick and GridControl1_DoubleClick open FrmProsesIslemleri without checking for samples. After the last sample is deleted, a double-click still opens a window with no sample behind it. I will return early when Txtid is empty and db.TBL_NUMUNELER has no rows. Checking Txtid alone would be too strict: it is also empty after clearing while samples still exist, and opening in that state is current behaviour I do not want to change. Putting the database check second means the query runs only when the id field is empty.

Tests should save three samples: one without a photo, one with, and another without. The first and third should have null FOTOGRAF and the middle one should not. That pins down both the null path and the stale path. Selecting the photo row and then the photo-less row should leave numuneResim.Image null. A separate test should empty the tables, save one sample, delete it through the menu, and invoke a grid double-click. No FrmProsesIslemleri should be open afterwards.